The client hardcodes the server ports, 5263 for the streaming connection and 5264 for snapshot and request calls, as bare numbers in several places: the user provider, the raft dispatcher and a view model. Each port should be defined once, so the copies cannot drift apart and changing a port is a single edit.

Today UserProvider builds its login address and its Address property by appending a literal 5264 to m_address. The dispatcher swaps 5263 for 5264 in the subscriber address, and a view model sets a UriBuilder's port to 5263. Nothing ties these literals together. If the server's ports ever move, every copy has to be found and updated by hand, and a missed one fails quietly at connect time. I'll point all of these at the named port values in Common, StreamingProtocol.Port and SnapshotProtocol.Port, rather than adding a local constant per class. They are shared with the other call sites, and UserProvider needs a using for Common.

The behaviour must stay identical, so those values should still be 5263 and 5264. The address comment in UserProvider still names 5264 and may want rewording.

The dispatcher's Replace changes every occurrence of the digits, not just the port. That quirk stays as it is.

A test should check that Address yields the host followed by ":5264", and that the streaming and snapshot ports stay distinct.